Cloning an AssetType loses its SystemAssetType, so any copy reads as having no system asset type even when the original has one. Code that edits or compares clones then sees wrong data. A clone should carry the same SystemAssetType as the original, alongside the other fields it already copies.

Right now AssetType.Clone(deepClone, clearId) builds a new AssetType and copies fields such as _image and _isDeleted. Its own comment says Parent, SystemAssetType and the sub-type list are left out, and deepClone is ignored. Parent and sub-types are hierarchy links, and leaving them empty is deliberate so the clone stands alone. SystemAssetType is not a hierarchy link, though. It is a descriptive reference, much like _image, which is already shared. So I assign _systemAssetType straight from the original and drop it from the comment. Parent and the sub-type list stay uncopied.

I share the reference rather than cloning it, because deepClone is ignored here anyway and the image is handled the same way. Similar fixes are going into the other BOM clone methods, for ProductTypeId and UserSession's _user and _principalName. A test should clone an AssetType that has a SystemAssetType and check that the clone holds the same reference. It should also check that Parent and the sub-type list still start empty.